The typed commands that drive the game (wait, tap, drag, key, screen, state) cannot turn the mouse wheel or pinch with two fingers. Camera zoom can only be tried from the combat tests' own private helpers, not from a typed session. I want `wheel N` (signed notches) and `pinch FROM TO` (finger spacing in pixels) to be commands, and the zoom test to use them. Separately, the chest alarm test passes even when the chest's "full" text is already visible before the ship sets off. It should first confirm that the text starts hidden.

Today the combat test class holds two static helpers. `Wheel(notch, frames)` calls `EngineLoop.SetScroll(notch)` and then `EngineLoop.Frame()` once per frame. `Pinch(from, to)` places finger 0 stationary at a fixed (540, 960). Finger 1 begins `from` pixels to its right and moves to `to` pixels on the next frame, then both fingers lift. The host interpreter already parses typed lines and tests call it through `Do`, but it has no wheel or pinch command. Anyone driving zoom by hand therefore has no way in, and the tests carry input code the host should own.

I'll move both into HostApp as `wheel` and `pinch` cases and update the header comment that lists the commands. For wheel, I'm folding direction and count into one signed number: `wheel -3` sends three notches of -1, one per frame. This matches how the test used the helper, always with ±1 notches, and it keeps the command to a single argument. `wheel 0` simply does nothing. The argument goes through `Num` and is cast to int, so a negative value has to parse cleanly. For the pinch centre I'll use half of `Screen.width` and `Screen.height` rather than the fixed 540, 960, so the gesture doesn't assume a particular screen size. I still need to check that the test screen size keeps the expected zoom values unchanged. Once the helpers live in the host, the test's own copies go.

The zoom test should keep pinning the same numbers. It starts at 45, reaches 55 after `wheel 10`, and clamps at 80 after the inward pinch and further wheeling. It comes back to 77 after `wheel -3`. A pinch during a pad drag clamps the zoom at 25 and drops `TouchPad.Instance.ControlStrength` to 0. Separately, the chest test's `SailTo(..., () => full.activeSelf, 40)` succeeds at once if `fullTextObj` is already active. That would let "no alarm" pass without the alarm ever being earned, so I'll assert the text is inactive before sailing.